The power card scripts are harder to read than they should be. Names are terse, like the abbreviated `bgr` for a card's background panel. Some booleans are stored once and then tested on the very next line. Some numeric casts do nothing. I want the pointer-up handling and the cost/cooldown display in the power card element tidied into clearer, more direct code, in line with the same tidy-up across the other card scripts. Behaviour must not change: selection, deselection, the available animation and the grey cooldown fill should all work exactly as they do now.

In `OnPointerUp`, the code stores `pitchCardController.SubSet()` in `subSet` and `pitchCardController.AbilitySet()` in `abilitySet`, and each local is read exactly once, straight away. Inlining both calls into their `if` conditions keeps each call, its single evaluation and their order. `SubSet` is still checked first, and `ClearSub` still runs before `AbilitySet` is asked. So any effect `ClearSub` has on the ability state is seen the same way as before. I am keeping the calls rather than caching them earlier, because caching `AbilitySet` before `ClearSub` could change what it returns.

In the power-update method, `bgr` is `transform.GetChild(0)`. I am renaming it `background`, the same name the controller uses for its "BackgroundPanel" transform, so the two read alike. The `Find` lookups for "CooldownGreyTimer" and "CooldownGreyLayer" stay as they are. The `available` flag and the "Available" trigger logic are untouched.

The fill amount is `1 - (currentPower / abilityCost)`, which currently casts both operands to float. Casting `abilityCost` alone already makes the division floating point, so dropping the cast on `currentPower` gives the same result as long as it is an int or a float. The existing comment's example still holds: power 3 and cost 4 give 0.25. Cost 0 never reaches that branch while power is non-negative, so the renames add no new divide-by-zero. A test should check that fill value for power 3 and cost 4. It should also check that the grey images are enabled only when cost exceeds power, that "Available" fires once on the transition, and that releasing the pointer still deselects and clears a set sub before the ability check runs.